The plot settings code uses different names for the same axis scale options. The "zero to eight revolutions" range alone appears as FixedRevolutions, Revolution, RevolutionsMaximum and ZeroToEightRevolutions. The code should use one consistent set of scale mode names, so the range panes and settings dialogs agree on what was picked and the project builds against a single enum.

In this pane, the max and min scale-mode properties each map three radio check edits onto a ScaleMode. If the revolutions box is checked, the getter returns ScaleMode.FixedRevolutions. Otherwise it returns Manual or Auto, depending on the manual box. The setter checks the auto box for its first case and the revolutions box when the value is FixedRevolutions. Other panes and settings dialogs refer to the same option under other names, and the same drift exists elsewhere, for example Fixed against Manual and Full or FullScale against FullDisplayRange. So the enum is being consolidated to one name per meaning, and every consumer has to follow.

For this file, the only change is to use EightRevolutions in both getters and both setters. The checkbox logic, the order of the checks and the Manual/Auto fallback stay as they are, so behaviour should not change. I could add aliases to the enum instead, but that would keep the ambiguity and let persisted or switched values diverge. The other users of the old names across the project still need a look so that nothing keeps referring to them. A test should round-trip Auto, Manual and EightRevolutions through both the min and max properties and check that the matching check edit ends up checked.